Building a key value for a key in this master data class fails with a cast error when the stored value object is not already a string, such as a number read from the database. Any such value should become trimmed text. The class should also use KeyValue from its shared Datatypes location.

In the switch that builds a KeyValue, the branch just before KT_DATE hard-casts valueObject to string and then trims it. If the value arrives as any other type, for example a numeric column, the cast throws InvalidCastException and the whole conversion fails. Calling ToString() on the object and then trimming works for strings and for anything else. I keep the Trim. A null valueObject still throws in either form, so that behaviour stays as it is. Whether null can reach this branch probably deserves a look, but that is a separate question.

KeyValue now lives directly in LANVOLIA.KndVerw.V3.Datatypes, where the new trader types also use it. This file's namespace, LANVOLIA.KndVerw.V3.Datatypes.MasterData, is nested inside that one, so the type resolves without any using. That means I can drop the import of Extern.KeyValueTable here and in the other MasterData file that imports it. A test should pin down that a non-string value, such as an int, comes out as its trimmed text form and that a padded string still gets trimmed.